Several buttons on frmRalvaNia do nothing when clicked. Pressing the button to add a new play-info entry, the photo button, and a number of controls elsewhere on the form never run their code. The same goes for the handler for btnCmpJyusyou, whose body is empty. Users lose features that the code already implements, so each handler needs to fire again when its control is used.

In this part of the form, btnNewPlayInfoData_Click, btnShowPhoto_Click and btnCmpJyusyou_Click are declared as plain Private Subs with no Handles clause. I find no AddHandler wiring for them here, so the clicks are probably never routed to these methods. Similar handlers in the other partial files of frmRalvaNia have the same gap: btnDbg, btnMeiboDelete, tpgCourse.Validating, the form's ResizeEnd, and the paired page-move buttons. The blank-card panel buttons have no handler at all. I still need to check that the designer file really lacks AddHandler calls for them; if both forms of wiring exist, a click would run the handler twice.

I am adding a Handles clause to each method rather than writing AddHandler calls in the constructor. That matches what btnPlayDataUpdate_Click already does with Handles btnPlayDataUpdateMain.Click, and it keeps the wiring next to the method. It also needs each control to be declared WithEvents, which I should confirm. btnCmpJyusyou_Click gets wired too even though its body is empty, so nothing visible changes for that button. A manual test should click each button once and confirm its action happens exactly once.